The curling tests press and release the ball by naming it, so the press skips the check of what actually lies under the cursor. That only worked because the waiting ball was the only ball of its colour. After a replay, my earlier ball of the same colour stays on the ice next to the new one, and pressing by name may reach the wrong ball. The tests should press where the waiting ball is, as a player does, and a replay case should show that my new ball gets shot.

Right now `Shoot` takes `MainBall`, moves the mouse to it and sends "down " plus the ball's name. It drags for a frame, then sends "up " with that name. The host resolves that name through `Target`, so the press goes straight to an object looked up by path. Mouse position plays no part in choosing it. The doc comment itself says this relies on the waiting ball being the only one of its colour. In a replay (`--data file` with balls already placed), a replayed ball of mine sits beside the waiting one and probably shares its name, so the path lookup is ambiguous. It also never tests that the waiting ball can be hit through its collider. I could give balls unique names, but that changes the scene only for tests and still bypasses the hit test. Since the host accepts a bare "down" and "up", I press at the cursor instead and let the engine decide what is under it. The backgammon and swipe helpers are moving the same way.

In `Shoot` I read the position once, before running anything, and derive the drag point from it. In the new test I grab `MainBall` before shooting, because afterwards the waiting ball may be a different object. The test opens a replay and lets it settle for a few frames. Then it shoots and pins three things: that very ball ends `Dead`, its y has moved past -5, and the log contains "player_move". Together these show the new ball, not the replayed one, took the shot.